After a fight, the analysis data gives both robots the same max health: that of whichever robot's result was stored last. When the two robots have different max health, the opponent's max health comes out wrong, so anything that compares its remaining health to its max is off. Each robot should keep its own max health.

Right now SetHealthStatus takes one maxHealth value and writes it into the MaxHealth of both m_objUserRobotAnalysisData and m_objOpponentRobotAnalysisData, whichever playerType is passed. It already swaps current health by playerType, putting currentHealth on the robot being recorded and opponentHealth on the other one, but max health gets no such swap. The InGameController timeout path calls it twice, so the second call (OPPONENT_ROBOT) overwrites both max values with the opponent's max.

I'll add an opponentMaxHealth parameter and assign the two max values inside the same playerType branches that already handle current health. That way the own/opponent order matches the existing currentHealth/opponentHealth order. I'd rather not work out which robot is which from inside FightAnalysisData, because the callers already hold both HealthSystemReferences. Every caller has to pass the extra value: the two timeout calls in InGameController, the Win path and the Player-only path in AnimationController, and PauseMenuScreen. A test should record results for two robots with different max health, from either playerType and in either call order, and check that each robot keeps its own MaxHealth.